The session view code in ViewModule refers to its helper function classes by short, opaque names: `ov` reads the session state, and `pb` applies the session token step. Doc comments such as "as ov reads it" and "the session step of pb" tell a reader nothing. Anyone tracing how the mobile app's session view reads the stored session and updates the notification token has to open each class to learn its role. These classes should carry descriptive names so the view pipeline reads clearly. Behaviour must not change.

`SessionStateReader.Invoke` builds an `ov` around its reader and invokes it with the environment. `ov` takes a reader yielding an `EntityInfo<string, Versioned<...>>` and produces the versioned session state. `SessionViewBuilder.Invoke` builds a `pb` from the session, the versioned state, the builder and the environment. `pb` decides from the current token in the view context whether the view emits anything, and its result is always Ok. The names say none of this, so I am renaming `ov` to `SessionStateOfEntityInfoReader` and `pb` to `SessionNotificationTokenUpdate`. Since this is only a rename, I keep the generic parameter order <d, e, f, a, b, c> and the constructor arguments exactly as they are. Nothing at a call site should shift.

The renames reach past this generic partial. The concrete `SessionStateReader`/`SessionViewBuilder` partials and `SessionView` also construct `pb` and `ov`, so their calls and doc comments need the new names. Inside `pb` I am also renaming the helpers `oy` to `IdentifyTokenBySession` and `oz` to `ConstantNotificationTokenUpdateWriter`. Other references to these names elsewhere in the project still need a search. Tests don't need new assertions. The main check is that everything compiles and the existing session view and token-update tests still pass unchanged, which shows the output and the always-Ok result are the same as before.